Loading digital invoices from files returns nothing for files whose names are not already in the result dictionary. Indexing that dictionary throws a KeyNotFoundException, which the surrounding catch logs, so the caller silently gets incomplete results. The parallel additions into the result's lists also race on shared state. Separately, computing sample parameters for an invoice with no goods lots fails, because the lot lookup returns null and is filtered before any null check. Invoices should load fully and consistently, and lot-less invoices should be processed normally.

In the loading path, invoices are paired with their items and processed with AsParallel().ForAll. Each iteration appends the items to the invoice and then does result[f.Invoice.FILE_NAME].Add(f.Invoice). The file names that reach this point were filtered to keys absent from result, so the indexer throws. The exception is logged and swallowed, and the caller sees missing invoices with no error. Even if the key existed, two invoices from the same file would add to one List concurrently, and List is not thread-safe.

I'll lock on result around a TryGetValue that creates the list for a file on its first invoice and then appends to it. Locking serializes both the dictionary insert and the list append. A concurrent dictionary would handle the insert, but the inner list would still need protection, so a single lock is simpler. Contention is low because the heavy work is elsewhere. The Items.AddRange stays outside the lock, since each invoice is distinct to its pairing. A test should load two invoices from one new file name and assert both appear under that key, with nothing logged. Invoices within a file may end up in any order, so the test shouldn't rely on order.

In the sample-parameter step, GetGoodsLots returns null when the invoice has no lots, and goodsLots.Where throws before the later currGoods != null check. Coalescing to an empty list of Tuple<long, Guid, Guid, Guid> makes Any() false, so such items fall through as if unmatched. A test with an invoice that has no lots should complete without an exception.